On the member news page, a logged-in member can open and save any news item just by putting its NewsId in the address, even an item another member posted. Items should only load and save for the member who owns them (matched against the UserId on the record and the member's FrontUserId session value). For anyone else, the save should be refused with the usual "修改失败请重新提交" message. The picture upload also takes any file at all. It should accept only common image files (jpg, jpeg, gif, png, bmp) and tell the member "您上传的文件格式不正确！" otherwise.

Right now the page reads NewsId from the query string when it loads. It parses it with int.Parse and selects from HR_NewsInfor on NewsId alone, so whatever row matches fills SystemPanel1. The save path works the same way. It takes NewsId from the query string as a raw string and goes on to update that item, and the member is never checked. On upload, the code checks the file error code and ContentLength against GetUploadImageSize, but it never looks at what kind of file it is.

For loading, I'll add "and UserId=" plus Session["FrontUserId"] to the existing select. A member who asks for someone else's item then gets no rows, and the existing dvwNews.Count > 0 branch simply leaves the form empty. Saving needs its own check, because the update must not run just because the form was posted. Before the insert/update split goes any further, I'll run a small select of NewsId with the same owner condition. If nothing comes back, I'll show "修改失败请重新提交" and return. I'll also send NewsId through int.Parse here, as the load path already does, so only a plain number goes into the query text. I could add the user condition to the update statement itself, but then a mismatch would fail silently. An explicit check lets the member see a message.

For the file type, I'll put a small static helper that looks at the extension in one place. It takes Path.GetExtension of the trimmed file name, lowercases it, and compares it against .jpg, .jpeg, .gif, .png and .bmp. Because of the lowercasing, "PHOTO.JPG" passes. A name with no extension fails. The check runs after the error-code check and before the size check. It only judges the name, not what is actually inside the file.

Tests should cover four things. A member can still edit their own item. Opening another member's NewsId shows an empty form, and posting to it gives the failure message and leaves the row unchanged. A .gif upload still succeeds, and a .txt upload is refused with the format message. I'll have the upload helper send a real 1x1 GIF body instead of the bare "GIF89a" header, so the test file is an actual image.